When BuCoClient is started from a folder other than its install folder, for example through a shortcut with a different "Start in" or from another working directory, it cannot find its shipped files. The cities database, the translations and the acknowledgements text all fail to load. These files should always be found next to the executable, whatever the working directory is.

Today GetCitiesConnectionString returns Settings.Default.CitiesConnectionString. The cities loader ignores even that, because CitiesEntities is built with "name=CitiesEntities" and picks up the App.config entry as it is. The SQLite data source in that entry is probably relative, so it resolves against the current working directory rather than the program's folder. The acknowledgements file is read by its bare name, and the translations probably come from a relative path as well. startupPath already holds the executable's folder, taken from the main module, so I anchor everything on it. I set TextDatabase.TranslationsPath to it right after it is computed. For the database I parse the CitiesEntities entry with EntityConnectionStringBuilder, open its provider string with SQLiteConnectionStringBuilder, combine DataSource with startupPath, and rebuild the string. I do this rather than hard-coding a second connection string, so App.config stays the only place the database is named.

Other pieces change with this. CitiesEntities needs a constructor that takes a name or a connection string, and Load must pass its connectionString through. The About view combines startupPath with the file name. TranslationsPath on TextDatabase probably has to be added, so that needs a look. If the configured DataSource is already absolute, Path.Combine returns it unchanged. A test should start the app with a different working directory and check that cities, translations and acknowledgements all load.